Modal dialogs opened from the main window (the XSD and XML tool windows and the wizard) are never released after they close, so each use holds on to window resources. Also, when startup closes the main form, its load code keeps running afterwards. Both should stop.

Each of these handlers creates a form, calls ShowDialog, and then drops it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay alive until the finalizer runs. The fix is to call Dispose on the dialog right after ShowDialog returns, for frmToolXsd, frmToolXml and FrmWizStart. The other dialog call sites in the project, except frmInputElement, get the same treatment, and the registry keys are closed too. I call Dispose directly instead of rewriting each block with using, because that keeps the edit small.

The load path has a separate problem. When it decides to close the form, it clears this.Menu for Mono and calls this.Close(), but then falls through into the code that builds the "eMetaEdit - a.xsd" title on a form that is already closing. Returning right after Close stops that.

A test should check two things. First, each tool dialog reports IsDisposed once it has been dismissed. Second, the close-on-load path ends the form cleanly without running the title code.